The database contract for the ConnectionSr hub now lives in MyriadRemote6.Core rather than MyriadPlayoutCore6. After that move, this partial's unqualified Connections.SignalR.IPlayoutManager reference must still mean the MyriadPlayoutCore6 interface that the other partials implement, so the hub keeps building.

This part of ConnectionSr implements a long list of hub interfaces, mostly by short names that depend on the file's imports. IPlayoutManager is written as Connections.SignalR.IPlayoutManager, a partial path whose resolution depends on which namespaces are in scope. Every other partial spells it out as MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager, one of them with a leading GaldeLio. prefix. IDatabaseSr is moving to MyriadRemote6.Core, and the other partials are switching their Implements clauses and member Implements to that. With that shuffle, the partial path here is probably no longer certain to land on the MyriadPlayoutCore6 interface. If it became ambiguous or pointed elsewhere, the partials would disagree about what the class implements.

I will qualify it as MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager so it matches the spelling in most of the other partials, rather than adding another Imports that could cause new clashes. The unqualified IDatabaseSr here probably resolves through the imports, but I still need to confirm it now binds to the MyriadRemote6.Core type. The members that implement IPlayoutManager in this file also need checking, so their Implements clauses name the same interface. The test that matters is that the solution compiles and the hub still exposes both the playout and the database methods.